The dialogs, the FileData struct, the example program and the tests all take translated text from a custom I18nManager wrapper. Replace that wrapper everywhere with the standard .NET ResourceManager reading the PagerTool.Strings resources, so localisation goes through the normal framework path.

Right now selectPrintDlg keeps an I18nManager in its thisRm field and takes one as the first constructor argument. ProgressDlg and FileData.rm hold one the same way, while Program and the tests each build their own with new I18nManager(). Replacing the type means changing every place that holds or passes one. In this file that is the field and the constructor parameter, plus a using System.Resources directive. Caption lookups should keep working unchanged only if I18nManager exposes a GetString(key) that matches ResourceManager's; I still need to check every call site.

I want a plain ResourceManager("PagerTool.Strings", typeof(ProgressDlg).Assembly) rather than a new wrapper around it. The wrapper adds nothing the framework lacks, and tests can then build exactly what production builds. A missing key probably returns null, not an error, so a test should check that every key the dialogs ask for resolves to text. The existing Dutch-text test already covers this and should be pointed at the new manager.